The ServicioHistorial API is being trimmed in several places, and this history-deletion code is one of its callers. Its can-delete checks, sePuedeBorrarSegcli and sePuedeBorrarSegexp, no longer accept the extra trailing boolean this code still passes, so these calls no longer match and the project will not build. Deleting client actions and expediente actions should keep working exactly as it does now.

Today this code picks a branch depending on whether the action belongs to a client or an expediente. It fills sDepurarCatch with the identifiers for error reporting, then asks ServicioHistorial whether the action can be deleted. It passes the identifiers, an out mensajeDependenciasActuacion and two true flags, and only calls borrarActuacionCliente or borrarActuacionExpediente when the answer is yes. The other callers being updated alongside this one, such as CrearActuacionesDesdePredefinidas losing contexto and obtenerActuacionesCliente losing configuracion, show the service signatures shrinking. The can-delete checks probably lose their last boolean the same way, so the fix here is to drop that final argument and change nothing else.

I should open the service and confirm which parameter went away. If it was not the last one, the remaining true would bind to the wrong meaning, and quietly dropping the trailing value would change behaviour. The delete calls keep their two true flags. The debug strings and the control flow stay as they are. A test should pin down three things for both a client and an expediente action: deletion still happens when the check passes, it is skipped when dependencies exist, and mensajeDependenciasActuacion still reports them.